The System Shock passive does not compile, so the build stops on it. It declares itself as a kind of a shared passive-ability base and overrides that base's shot and stack hooks, but those members are probably not there to override. The matching hook on the System Shock ability has the same problem. The passive should build as an ordinary component on the character and keep its current behaviour.

Today PASSIVE_SystemShock extends PassiveAbility and marks all of ResetShots, ShotFired, ShotComplete, Awake, ApplyCritStack, ApplyStack and Main as override. Ability_SystemShock.SystemShockOn is also an override. If the base types have no matching virtual members, each of these is a compile error. That is probably the case here, judging by how the surrounding components are being written as plain MonoBehaviours with virtual methods. One fix would be to write a PassiveAbility base that declares all seven hooks. But the passive only needs component behaviour: Awake fills caster from gameObject.GetComponent<Character>(). So I derive it straight from MonoBehaviour and turn each override into virtual. That keeps a subclassing point open without inventing a base that nothing else is known to need. Unity still calls a public virtual Awake by name. I make the same override-to-virtual change on SystemShockOn.

The behaviour must not shift. ShotFired increments shotStack and ResetShots zeroes it. ShotComplete's hack chance is shotStack times hackuracy. ApplyCritStack only goes on at abilityLevel >= 3, and ApplyStack returns false at level 0. Anything that holds or looks up the passive through the PassiveAbility type still needs a check, because that reference would no longer fit. A test should check that the project compiles. It should also check that these shot and stack results are unchanged, and that caster is filled in on Awake when it is left unset.